Callers of SetTreeNodeReactions, ClearTreeNodeReactions and ClearAllTreeNodeReactions on the tree presenter must always pass the root-node flag, even though most of them only want to change reactions for ordinary (non-root) nodes. Make the flag optional so that omitting it targets normal nodes. Existing calls that pass it explicitly must keep working unchanged, so call sites become shorter without breaking anything.

Each of the three public methods takes a bool rootTreeNode that picks between the root-node reaction set and the set for other nodes. SetTreeNodeReactions adds flags and keeps those already set. ClearTreeNodeReactions clears only the given bits, so removing DropMove from DropAll leaves DropCopy. ClearAllTreeNodeReactions branches on the flag. The common case is probably non-root nodes, so giving rootTreeNode a default of false fits what most callers mean. I prefer a default parameter to separate overloads: it keeps one method per operation, and every existing call with an explicit argument compiles and behaves as before.

One caveat: optional values are baked into the calling assembly at compile time, so any later change to the default only reaches callers when they are recompiled. That is acceptable for false. Call sites in other files can drop a literal false where that reads better, but they do not have to. A test should check that calling each method without the flag changes only the non-root set and leaves the root set untouched, and that passing true still affects the root set.